The sign-in form in CYVETO.Rights no longer builds cleanly alongside the other WinControls changes: its calls that pump pending window messages after hiding the splash screen or moving the form off-screen refer to `Utils` ambiguously. It should compile and behave exactly as before.

The form calls `Utils.AvApplicationDoEvents()` in three places. Two are in the sign-in path: right after `SplashScreen.HideForm()` and in the catch block before `throw`. The third is after the form is moved off-screen with negative `Top` and `Left`. The Czech comments explain why: without processing events, the window can end up hidden under the other window. With the other WinControls changes, the short name `Utils` probably resolves to something else in this file, or becomes ambiguous. The class lives in a namespace that is also called `Utils`, which makes that collision easy.

I want the behaviour unchanged, not a different call. So I'll write the fully qualified `CYVETO.WinControls.Utils.Utils.AvApplicationDoEvents()` at each call site. I could change the usings or add an alias, but that could change how other names in the file resolve. Other files that use the bare `Utils` name probably need the same check. The test is simply that the project compiles and that the splash screen still hides before the sign-in window appears.